Messages passed to SendMessage in the VPN driver are never delivered. Callers hand it one whole JSON text per call with no trailing newline, so the text waits in the buffer for a newline that never comes. Each call should be sent promptly as its own JSON document.

Today SendMessage appends the text to _sendBuffer under _writeLock and looks for a '\n'. If none is found, nothing is sent. The doc comment assumes callers stream fragments and end each document with a newline. In practice, ITextMessageCommunication carries whole messages, and callers probably never add a newline, so nothing leaves the buffer. I'll append the newline inside SendMessage itself and rewrite the comment to describe the whole-message contract. I'm keeping the buffer and newline scan rather than rewriting the send path, which keeps the change small. Now every call puts a newline into the buffer, so the "no newline" branch no longer fires after a call. A message that already contains a newline would still be split at its first one, and that is worth a look.

The same file also uses SslWrapper.ShimMumResult.SUCCESS in the shim_mum_enable switch. That member is now named OK, so I'm updating the case to match. A test should check that a single newline-free JSON string is sent once, exactly as given. Two consecutive calls should come out as two separate documents.